The match-end logic in GameManagerScript checks MtcCfgHalfMode and MtcCfgClearType against bare integers such as 1 and 3. A reader cannot tell which half mode or clear type each number means. That makes it easy to change the result and bonus logic incorrectly. The checks should state their meaning by name, and behaviour must stay exactly the same.

At the end of the game, the code picks MTCmui_Halfend_1 when MtcCfgHalfMode is 1 and MTCmui_Halfend_2 otherwise. A comment explains that 1 means a single first half. When deciding the result, a loss sets MtcTechResultAddFlag if MtcCfgClearType is 3, and a draw sets it if the clear type is anything other than 1. The meaning of these numbers lives only in comments, or nowhere. The same kind of literal appears elsewhere in the partial class, for example the half-mode 2 check, round 0, and the log and team sizes of 16 and 2.

I'll compare against the existing HALF_ENBL_MODE and GAME_CLEAR_TYPE enum members, casting to int, instead of changing the config fields' types. Retyping the fields would ripple into whatever loads the config, and that still needs a look. The mapping has to stay exact: FIRST_ONLY must be 1, BALLKICK_AND_DRAW must be 3, and BALLKICK_AND_GOAL must be 1. I need to confirm those enum values before relying on them. The draw case is a `!=` check, so the inverted condition must be preserved. Tests should pin the banner choice for each half mode, and MtcTechResultAddFlag for a loss and a draw under every clear type.